The Risk of Options plugin GUID, "com.rune580.riskofoptions", is typed out as a string literal in two places in the plugin: once in the soft-dependency attribute and once in the runtime loaded-check. A typo or a change in one place would silently break the optional integration. Both places should use a single shared definition.

Right now the soft dependency on "com.rune580.riskofoptions" is declared twice. The BepInDependency attribute on Plugin names it with SoftDependency, and the startup code checks Chainloader.PluginInfos.ContainsKey with the same literal before it runs the options compat code inside a try. If the two strings ever differ, the load order and the runtime check no longer agree. The compat code could then be skipped even though the mod is present, with no error to point to it.

I'll point both uses at a Guid constant on RiskOfOptionsCompat. That class already owns everything else about the integration, so the identifier belongs there rather than beside Plugin's own Guid. It has to be a const string, because an attribute argument must be a compile-time constant, and a static readonly field would not compile. I still need to check that RiskOfOptionsCompat defines Guid that way with the exact same value. Referencing a const from that class is inlined at compile time, so it should not load the class or touch Risk of Options types when the mod is absent. Behaviour otherwise stays the same, so a quick check is enough: the options still appear when the mod is installed, and nothing fails when it is missing.